The GVG total ranking part still reaches into the common ranking component through its old member names for the guild "my info" row, its toggle and the weekly period display. Those members have been renamed across the ranking screens, so this part no longer builds. It needs to use the current names while keeping the GVG total tab's behaviour exactly as it is today.

Right now, in the success handler, this part reads `Toggle_MyInfo_GvgGuild`, `MyInfo_GvgGuild` and `Weekly_GvgGuild_Time` straight off `m_CommonRanking`. When the header's rank data is valid, it clears the toggle, enables the rank tab only for `rank > 0`, and fills the row. Otherwise, for a player who is not in a guild, it shows the row and sets the toggle. It always applies the response to the weekly time. The common ranking component now exposes these members under `get_`-prefixed names. The sibling parts (GVGTotalWeek, GVGGrandPrixTotal, GVGParsonal, Pvp, RaidBase) are switching to the same names, so the cleanest fix is to do the same here. Keeping old-name aliases on the component would leave two ways to reach the same objects.

This is a pure rename. The conditions, the values written to `booleanValue`, the `SetEnableTabR` calls and `res.DumpLog()` stay the same. Other callers also rename a named argument from `isPtRanking` to `isEntry`. This file passes `true` positionally to `ApplyParam`, so it needs no change for that. I should still grep for any remaining old-name references elsewhere. A check should confirm the project builds and that the GVG total tab still shows the same row, toggle state, rank tab enablement and period for members and non-members.